When a quick sale in the TEF card-payment flow looks up the credentialing network, the network code held in the sale's _739 field is force-cast to int before it is passed along. Now that this field and the methods that receive it agree on a type, the code should pass the value through unchanged. The aim is to keep the lookup and the configuration screen from working on a converted copy of the code.

Inside the retry loop, a negative _739 means the network code is missing. In that case the code calls bCartao.ExibirCredenciadora with _010. Otherwise it casts _739 to int and passes it to ExibirCredenciadora. If that returns null, it warns that the TEF network is not registered and opens frmConfigTEF, again with the cast _739 and _010. The cast suggests _739 was once a wider or different numeric type than the parameters. Since the field's type or the method signatures are probably changing elsewhere to match, the explicit (int) casts are now either redundant or would narrow the value.

I am dropping both casts instead of adding conversion helpers, because the types line up directly. I still need to check that both the ExibirCredenciadora overload and the frmConfigTEF constructor accept _739's type. I should also make sure no other overload gets picked silently by mistake. The negative-value branch stays as it is. A test should show that a non-negative _739 reaches ExibirCredenciadora unchanged, and that the null path opens frmConfigTEF with the same code and _010.